The application still reaches into shell32, kernel32 and user32 through Declare statements for opening files and addresses, pausing, setting file attributes and keeping a window on top. Where those libraries do not exist, each of these calls fails at runtime. Setting attributes also goes through the ANSI entry point, so paths with characters outside the current code page are mangled. Callers should keep working unchanged, with the same names and the same return conventions (above 32 means opened, 0 means failure), on any platform .NET runs on.

Today ShellExecute, Sleep and SetFileAttributes are Declare bindings to ShellExecuteA, Kernel32's Sleep and SetFileAttributesA. The summary on SetFileAttributes already admits the ANSI conversion drops characters outside the code page. SetWindowPos in the box module is likewise a straight user32 import. None of these resolve without the Windows DLLs, so the first call throws. I want to keep the existing signatures so that no call site has to change, and put managed bodies behind them.

For ShellExecute, Process.Start with UseShellExecute set to True hands the file or address to the system's opener, with lpParameters as arguments and lpDirectory as the working directory. Callers test for a result above 32, so I return 33 on success and 2 on any exception. hwnd, lpOperation and nShowCmd are ignored. If any caller passes a verb other than "open", it probably needs a check. Sleep becomes Thread.Sleep. SetFileAttributes calls File.SetAttributes with the integer cast to FileAttributes. The fa* constants match those bit values. It returns 1 on success and 0 when an exception is thrown, so the "0 on failure" contract holds. The note about ANSI goes away because managed paths are Unicode. Calling the managed APIs directly at each call site would be tidier, but it would touch many files for no gain in behaviour.

SetWindowPos only really serves topmost toggling. I look up the Form behind the handle and set TopMost when hWndInsertAfter equals HWND_TOPMOST, otherwise clear it. I return 0 if the handle is not a form. Position and size arguments are ignored, which is worth checking at each caller. Tests should cover: a missing file gives a ShellExecute result of 32 or less, a valid one gives more than 32, SetFileAttributes on a missing path gives 0, a non-ASCII filename round-trips, and TopMost flips for a real form.